The movement tests reach into the game's input broker to set and read its private boolean fields: the attack-in-range and interact-in-range flags, and the movement-lock flag. Each time, they spell out the same long reflection call with the broker type, the value type and the field name. This makes the tests hard to read and easy to get wrong when new flag checks are added. I want flag access in the tests to be short and uniform, matching the other small helpers on the base test class, with no change to what the tests check.

Right now the base Game class already has small static helpers such as Config, Destination, Action and PatchCount. They keep the tests terse. Access to InputBroker's private bools is the exception. KeysMoveAlongTheCamera calls AccessTools.FieldRefAccess<InputBroker, bool>(scene.Broker, name) four times. Twice it assigns true to attackWhenInRange and interactWhenInRange, and twice it reads them back in Assert.False. The blocking-conditions test does the same in a lambda that assigns movementLocked. That makes five copies of the same generic call, each needing the type arguments repeated.

I'll add a helper on Game that takes the scene and a field name. It should return the field by ref, not as a value, because three of the five uses assign through it: the two flag setups and the movementLocked toggle. A getter/setter pair or an Action<bool> factory would also work, but they would split reads and writes into two shapes. A ref return keeps the call sites symmetric: BrokerFlag(scene, "x") = true for writes, and the same expression passed to Assert.False for reads. FieldRefAccess already returns a ref, so the helper is a one-line ref pass-through. Because the result is a ref return, it can still be assigned inside the expression-bodied lambda used for the movement lock.

Behaviour must stay identical. The field names stay as string literals, so a misspelled name still fails only when reflection runs, as it does today. The tests themselves are the check. KeysMoveAlongTheCamera should still confirm that the key presses clear both in-range flags. The blocking list should still show that a locked broker stops movement. Other test files may use the same pattern, and it is probably worth a look for more call sites to switch over.